The customer master balance code in the Pastel classes has accumulated clutter. There is an unused field, and the period check looks up the column name through a pointless double indirection. Tidy both so the balance summing logic is easier to read and maintain, with no change in results.

The `CustomerMaster` class declares a `_details` string array. From what I can tell nothing in the class touches it, though I still want to search the whole project before deleting it. In the balance loop, the period test takes the column at `index`, gets its `ColumnName`, and then uses that name to index `Columns` again before reading `ColumnName` a second time. That resolves to the same column, so the extra lookup only adds noise and an avoidable name-based search on every iteration. I'll read `this.Columns[index].ColumnName` directly. The substring of the last two characters, the `int.Parse` against `EndPeriod`, and the `BalanceLast` short-circuit all stay as they are.

One edge case is duplicate column names. A DataTable's name lookup tries an exact-case match first, so the old double lookup always lands on the same column. In practice the names here should be unique. A test should confirm that summed balances and the `AllBalances` entries are identical for periods below, at, and above `EndPeriod`.